In the quote delete/cancel check, the command that counts invoices linked through source_quote_id is named `merge`, and its result is `mergeCount`. Nothing here merges anything, so the names mislead anyone reading the guard. Rename them to say what they hold, a count of linked invoices, without changing any behaviour.

Right now the delete path first throws if the quote status is Converted, InBilling or FullyBilled. It then runs a command that counts rows in invoices where source_quote_id matches the id and throws ErrorQuoteHasLinkedInvoice if the count is above zero. The comment already describes this as a linked-invoice check, but the variable is `merge` and the count is `mergeCount`. That suggests a merge operation that does not exist. I am renaming the command to `linkedInvoices` and the count to `linkedInvoiceCount` to match the comment and the error key. I am leaving `mergeCountRaw` as it is. This is a naming-only change, done alongside similar renames in other files such as `addFee` and `terminalInvoice`.

The SQL text, the parameter name @quoteId, the Convert.ToInt32 call with InvariantCulture, the > 0 comparison and the exception all stay the same, so behaviour is unchanged. No public signature changes, so no callers need updating. Existing tests for deleting a quote that an invoice references should keep passing. A test should confirm that such a quote, whatever its status, still throws ErrorQuoteHasLinkedInvoice.